Several helpers in Module1 still have meaningless short names such as `bpg`. That makes the block-buffer code hard to read and review. The single-byte checksum helper needs a name that says what it computes, and every caller must use the new name, with no change in behaviour.

Two places in this file call `bpg`. The first is the code that grows a buffer by one byte: it allocates `*size + 1` bytes with CoTaskMemAlloc, copies the data, stores `bpg(buffer, *size)` in the last byte, frees the old buffer and swaps the pointer. The second is `BlockChecksum`, which passes the block's data pointer and the int at offset 4 to `bpg`. The name gives no hint that it produces a one-byte checksum, and the name `BlockChecksum` already implies that. The same cleanup is renaming `bnv`, `bnx` and others elsewhere, so I am giving this one a descriptive name, `XorChecksum`, and leaving its body alone. It is probably an XOR fold, but I should confirm that in its definition before I settle on the name.

Only the call sites in this file and the definition change. The argument order, the length passed (`*size`, not the grown size), and the free-then-swap order all stay as they are. Any other callers in the project need a search so the build does not break. I could add a wrapper instead of renaming, but that would keep the opaque name alive. A test should check that a block's appended checksum byte and the value `BlockChecksum` returns are identical before and after the rename.